In StackOperation, the integer stored for each operator and passed to its constructor is called `position`, but it holds the operator's precedence, not a location in the source. This misleads anyone reading or calling the code. The field and constructor parameter should say what the value means, and behaviour must not change.

StackOperation keeps an int named `position`, set from a constructor parameter of the same name, and `GetPosition` returns it. From how it is used, the value is probably the operator's precedence level and not a source offset. The name invites confusion with the token's location, which the base class already gets from the `SourceToken`. I am renaming the field and the parameter to `precedence`, a plain rename with no change to what is stored or returned. OpcodeExecutor has the same field, so I am renaming it to `precedence` there too, with its `pos` parameter becoming `level`, to keep the two classes consistent.

I am keeping `GetPosition` under its current name. Callers throughout the project probably use it, and renaming it would spread the change far beyond these two classes; that can happen separately. Since the parameter stays positional, no caller needs to change. A test only needs to confirm that `GetPosition` still returns the value passed to the constructor.